When text is typed with a TrueType font, a letter can come out clipped: its right-hand pixels fall outside the columns the letter is given, so part of it is never stitched. A round letter like "o" should be stitched whole, with both of its sides present.

The character width for a TrueType font is now the ceiling of Graphics.MeasureString with TTFormat. DrawTTCharacter then draws the glyph with SingleBitPerPixelGridFit into a bitmap exactly w wide and stitches every dark pixel. Grid fitting and glyph overhang can push dark pixels past the measured width. Those pixels are cut off by the bitmap edge, so a ring can lose its right side. I'd rather not just add a fixed padding column, since that changes spacing for every letter. Instead I'll render the glyph once into a bitmap that is CharacterSize wider, scan columns from w onward for dark pixels, and widen w to the last one found. I'll take the rendering out of DrawTTCharacter into a shared TTBitmap helper so that measuring and drawing produce identical pixels. Math.Max(w, 1) stays as it is.

A test types "o" in DejaVu Sans at 12 into a 50 by 50 pattern. It checks that no row of the pattern holds exactly one stitch. Every row of a ring should have stitches on both sides, so a clipped right edge would leave rows with a single stitch.